When a special offer lists a product ID that the store no longer knows about, choosing which offer product to show fails on the missing entry. An offer should simply skip unknown products, the same way it skips purchased ones, and show the next valid product.

SetNewIAPProduct walks offer.ProductIds, looks each one up with IAPInfo.GetIAPProduct, and skips entries whose IsPurchased is true. When an ID isn't in the catalogue (a product that was retired, say), the lookup probably returns null. The code then reads IsPurchased on null and throws, so one stale ID in an offer's list breaks that offer. The fix is to treat a null lookup the same as a purchased product: skip it and keep going. I'll update the summary comment so it says unknown products are skipped too. CurrentProduct still stores the position in ProductIds, not in the filtered list, so nothing downstream needs to change.

I could strip unknown IDs from the offer data when it loads. But skipping at selection time is local and matches how purchased products are already handled. The edge case is an offer whose valid products are all gone or bought. That should follow the same path as an offer that's fully purchased, though I still need to check it. For the test, I'll add a running offer whose first ID is unknown ("gone") followed by "ship". It should pick "ship" and not throw.